Loading an existing door group by ID can leak its database connection. If anything fails after the connection is obtained, the connection is never handed back and the reader may stay open. Failure points include the query itself, parsing the Tag or Alert columns, or loading the before-access zone. Repeated failures could exhaust the connection pool. Whatever happens, the reader should be closed and the connection released. The "does not exist" error for a missing ID should still be raised as it is today.

Right now the constructor that takes iDoorGroupId gets a connection from _DoorFunctions.GetConnection() and runs a select on DoorGroups. Cleanup is done by hand on each branch. When rows exist, it reads the name and parses Tag and Alert with bool.Parse. It closes the reader, sets _IsNew, _DoorGroupID and _Security, and calls ConstructBeforeAccessZone(command), then ReleaseConnection. When no rows exist, it closes the reader, releases the connection and throws VelocityException. Any exception along the way skips the release entirely: from ExecuteReader, from a bool.Parse on unexpected data, or from inside ConstructBeforeAccessZone.

I'll wrap everything from ExecuteReader onward in try/finally. The finally closes the reader if it is non-null and always calls ReleaseConnection. The reader is declared as null before the try, so a failing ExecuteReader doesn't cause a null dereference in cleanup. The early reader.Close() stays before ConstructBeforeAccessZone, because that method reuses the same connection and needs the reader closed first. Closing an already-closed SqlDataReader again in the finally should be harmless. The not-found throw moves inside the try, so the finally releases the connection once on that path too. Converting to using blocks would also work, but ReleaseConnection isn't IDisposable-shaped, so a finally fits better.

A test should check three paths. A nonexistent ID still throws the same "Door Group [id] does not exist." message and returns the connection. A row with an unparsable Tag value still releases the connection. An exception from ConstructBeforeAccessZone also releases it.